The array wrapper classes (CStFilterArray, and the system, image-display-window and node-map-display-window arrays) each carry their own hand-written copy of the same container plumbing: registering, deregistering, indexing and dispose handling. The copies have started to drift in small ways, and several public members lack proper XML documentation. I want that common plumbing kept apart from each class's own logic, so it is defined consistently in one place. Public members and their behaviour must not change, so existing callers keep working. The members that stay in this file should carry clear documentation.

Right now CStFilterArray declares everything in one file. That covers the list field, the constructor, Clear and the finalizer. It also covers Dispose(bool), which calls DisposeManaged when disposing and Clear otherwise, and Dispose(), which calls Dispose(true) and then SuppressFinalize. Alongside those sit Register, Deregister, the uint indexer, GetSize and Filter. Register appends and returns the new count, so the first item returns 1. Deregister and the indexer throw IndexOutOfRangeException for any index at or above the count. Deregister hands the filter back without disposing it. Filter walks the list, feeding each filter's output into the next, and returns the input untouched when the list is empty. The sibling array classes have near-identical Register and Deregister bodies, but they differ in small ways, such as whether they call GC.KeepAlive.

The cleanest approach is to make CStFilterArray partial. I keep the class-specific core here: the field, constructor, Clear, finalizer and GetSize. The dispose pair, Register, Deregister, the indexer and Filter move into another part of the same class. I'm not adding a shared generic base class, even though the repeated shape invites one. Every class already implements IEnumerable<T> and IDisposable directly, and a base class would change the public type hierarchy. A partial split changes nothing that callers can see. I apply the same treatment to the other array classes in this change, and keep the behaviour of each moved member exactly as it is now.

The edge cases to preserve are these. Register returns the count, not the index. Deregister and the indexer reject an index equal to the count, and the uint comparison also rejects very large values. A deregistered filter is not disposed. Filter on an empty array returns the same image instance. Dispose(false) must still end in Clear. The empty #pragma warning disable/restore pair left behind is harmless, and I can tidy it later. While I'm here I'm documenting m_List and adding a GetSize comment that describes its return value. I still need to check that the other part actually defines every member I take out of this file, or the build breaks or the public surface silently shrinks.

Tests should pin the unchanged contract. Registering twice returns 1 and then 2. Deregister(0) returns the first filter, and GetSize drops by one. Deregister and the indexer at an index equal to GetSize throw IndexOutOfRangeException. Filter on an empty array returns the same IStImage reference. With two stub filters, Filter applies them in registration order. Dispose leaves GetSize at zero.